The invoice form's partial classes call helper methods with opaque names such as pyh, qax, qaz, qac, qad and qai, and comments refer to them by those names. Someone reading a cell-edit handler cannot tell that pyh recalculates totals or that qax reloads the item list without jumping to each definition. Give these helpers descriptive names across every file of the form, including the comments that mention them, with no change in behaviour.

The grid edit handlers in this file all follow one pattern. They write a value into piv[rPos].Row, call EndEdit, then call pyh so the totals reflect the committed row, and finally clear pjf. The item lookup calls qax when ppb is empty so that Find has rows to search, and calls qaz for TYPE_C or TAXINCLUDE lines. One comment explains that EndEdit has to run before pyh, and that comment is only useful if the reader knows what pyh is. I am making this a pure rename rather than adding wrapper methods with better names, because wrappers would leave two names for the same routine. I am renaming pyh to CalculateTotals, qax to ReloadInventory and qaz to PickLot. I am also renaming the sibling helpers in the other partial files: qac to ValidateSerialQuantities, qad to SaveDetailRows, qae to PostStock, qaf to ValidateSerialNumbers, qag to ValidateStock, qai to SelectDocumentNumber, qau to SaveRecurring, qba to GetPromotionValue and pyn to FillNameChoices.

Every call site has to move together across the partial files, in both the this.-prefixed form and the bare form. Comments that name an old method need updating as well, such as the one about the RowFilter left over from qac and the one noting that pjl is set only after pyh. I am leaving event handlers like qah unrenamed, because they are probably wired up in designer code that I would need to check first. The order around each call does not change: EndEdit still comes before the recalculation, and pjf is still cleared afterwards. A build proves that no call to an old name is left. A regression test should confirm that editing amt, commission or fee_percentage still updates the totals and that the first item lookup still loads the inventory.